In the quality meeting screen, the "show first N records" menu handlers and fields are named one step off from what they do. The handler named for 200 loads 100 rows, the one named for 500 loads 200, and the one named for 1000 loads 500. The names should match each item's menu text and row count, so the code is not misleading to read or test.

Right now 显示前200条记录ToolStripMenuItem_Click binds sql_100. The 500 handler binds sql_200, and the 1000 handler binds sql_500. Comments in each handler admit the mismatch and say the menu text is the real truth. The behaviour is fine; only the identifiers are shifted. I rename the 200, 500 and 1000 handlers to 100, 200 and 500. I do the same for the ToolStripMenuItem fields, so each name matches its menu text and its query. Changing the queries to fit the old names would change what users see, so I leave them alone. Once the names are correct, the apologetic comments can go.

The field declarations, the InitializeComponent construction, the DropDownItems order and the per-item Name/Size/Text setup all have to follow the rename. The 1000 item goes away and a 100 item takes first place. Any event wiring that references the old handler names probably needs a look too. In QualityMeetingTests, the handler name list becomes 100, 200, 500, 全部, 刷新. The expected counts stay 100, 200, 500, 510, 50. In the test, each numbered handler's name now matches the number of rows it is expected to load.